The two map-tile download routines work, but their locals have meaningless names such as num, text, text2, path and fileInfo2. That makes it hard to tell the final tile path from the temporary download path, or the running byte total from anything else. The progress calculation also carries casts that add nothing. I want these routines renamed and tidied so that each variable says what it holds, with no change in behaviour: the same files downloaded, renamed and replaced, and the same progress percentages reported. Anyone changing the download flow later needs to read it quickly and correctly.

UpdateMapList walks the file list and builds the download URL from mapdatapoolurl plus the list entry. It builds the final path in text2 and downloads to path, a ".txt" sibling made with Path.ChangeExtension. On success it deletes text2, moves path onto it, adds the new file's length to num and reports num * 100 / zoneSize as a percentage. The second routine follows the same pattern with text2 and path. It adds each file's length into totalSize and reports progress from the loop index before each download. Nothing is broken here. The trouble is that the names hide which path is the temporary one. That matters, because the comments say a partial file must never carry the .dat name, and a reader has to trace the code to confirm which variable is the partial one.

I am going to rename text to fileName, text2 to filePath, path to tempPath, num to downloadedSize and fileInfo2 to downloadedFile. In the second routine, fileName already exists from list[i], so only filePath and tempPath are new there, and fileInfo can stay as it is. I am not going to merge the two loops into a shared helper, although the code invites it. They report progress differently, one by bytes against zoneSize and the other by index against list.Count, and they sum into different totals. Merging them would be a behavioural change dressed up as a rename.

In the progress line I am dropping the explicit (double) casts. num * 100.0 already promotes the long to double, and dividing that double by zoneSize promotes zoneSize as well. So the arithmetic and the truncation to int stay exactly the same, and that includes whatever the division gives today when zoneSize is 0. Before I finish I still need to check the else and catch branches, and anything further down both methods that this change leaves alone, for remaining uses of text2, path or num. Any use I miss would fail to compile rather than misbehave, but I want every reference updated. I also need to confirm that the new names do not collide with other locals declared elsewhere in the same methods.

Because this is meant to be a pure rename, a test should pin down the observable behaviour on both sides of the change. It should check that after a successful download the .dat file exists with the new content and no .txt file remains. A failed download should leave the old tile untouched. The sequence of ReportProgress values for a known set of file sizes and a known zoneSize should be identical, as should the totalSize in the second routine.